When a branch's cash line passes an income destined for the big box and the big box is closed, the income should open the big box and be recorded in it. Today this path is untested, so a regression there could go unnoticed.

ProcCajaGrande in the orchestrator handles a big-box movement arriving from a branch. When the big box is closed, it builds an opening Caja with cajaGrande set to true and the CajaGrande TipoCaja. It looks that type up by comparing the id with TipoCajaEnum.CajaGrande.GetHashCode(). That probably yields the same value as a cast for an int-backed enum, but it reads obliquely and depends on an implementation detail, so I'm switching it to an explicit (int) cast. The logic stays the same.

To pin the behaviour down, I'll add a test next to the existing ones. It starts the service, sends an Ingreso of 200 from a user named "otro", and then checks two things. First, the big-box rows in Caja, ordered by id, must be exactly one CajaGrande opening followed by the Ingreso. Second, OrquestadorCaja.ObtenerSaldoCajaGrande must return 200, which confirms that opening the box adds nothing to the balance and the income is counted once.